The KMeans command creates its options dialog every time it runs and never disposes it. After the user confirms or cancels, the form and its window resources linger until garbage collection. The image clustering command has the same problem and should be fixed alongside it. The dialog should be released as soon as the user's choices have been read, and the command should behave exactly as it does today.

Right now ExecuteOnForm news up a KMeansCalculationOptionsDialog and calls ShowDialog. If the result isn't OK it throws CommandAbortedException; otherwise it reads dlg.MinClusterCount and dlg.MaxClusterCount. It uses them twice: in the check against Document.Cities.Count, and in the call to SolveAndDetermineClusterCount. Nothing disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so each run leaks a form until the finalizer gets to it.

My fix is to wrap the dialog in a using block. Inside it I copy the two counts into locals, and the rest of the method uses those locals. That means nothing touches the dialog after it is disposed. I could instead wrap the whole method body in the using block, but that keeps the form alive during the clustering and drawing work for no benefit. The abort path still works, because the exception is thrown inside the using block and the dialog is disposed as it propagates. The validation and its message stay unchanged. The image clustering command follows the same pattern, so I apply the same change there and also copy the horizontal and vertical pixel counts. A test should check that cancelling still aborts and that the chosen counts still reach the clusterer.